Several row classes are split across partial files, and the comments on some accessors say a column has only one form: "read-only, cannot be assigned" or "no bolNegative overload". The other pieces do declare the missing form. These comments now mislead anyone choosing an accessor and need to match the real set of overloads.

In this piece, Q100S_Comp is an Overloads ReadOnly property with an Optional bolNegative. Its comment says this is the only form, so the column cannot be assigned through the row. Yet another piece of _760_032Row declares a parameterless Overloads Property Q100S_Comp with a getter. Likewise, Q15S_Ecc here is the parameterless read/write form, and its comment says the column has no bolNegative overload. Another piece declares a ReadOnly Q15S_Ecc(bolNegative) overload. Both claims are false. I keep only what stays true: omitting bolNegative passes False, as the parameterless getters do, and I drop the rest.

The same kind of claim sits on other rows, such as S493Totale, TR_IIIRataTot, CR_RisFinC1 and Q19S_Ecc. Those doc comments come out too, except the one on CR_RisFinC1, which is rewritten to name its bolNegative overload in another piece. Their declarations also gain Overloads or Shadows so that the pieces of each row declare their members consistently. Since Q100S_Comp now has both an optional-parameter form and a parameterless one, a test should pin which accessor a bare Q100S_Comp call binds to. It should also check that both paths return the same value when the flag is False.